Saving vital info breaks in two ways. A birth year too large for the numeric type crashes instead of being rejected as invalid input. In cultures like German, the height's decimal comma corrupts the comma-separated record. Both should save or reject cleanly.

Today the birth year parse only catches FormatException, so an all-digit value like "99999999999" raises OverflowException and escapes the handler. Rather than adding a second message box, I catch the overflow and leave byr_val at its initial 0. The existing range check, which requires a year of at least 10 back to no later than the current year, then refuses it. That way it probably takes the same "Invalid input." route as "1850". The test should add that year to the invalid-input loop and expect a single message.

The record line concatenates htval directly, which formats the double with the current culture. Under de-DE, 177.8 becomes "177,8" and adds a field to a record whose fields end in commas. Formatting htval with InvariantCulture keeps the point in any culture. The date already goes through getFormatedDate, and byr is written as typed. The first-start test should run under de-DE, restore the previous culture afterwards, and still expect "Male,177.8,1990,<date>,".